The arc-resolution setting is turned into points per 0.1 of radius in two separate places: the Arc class and the G87 arc pocket code. Arc should use the same mapping as the pocket cycle, so both always agree and future changes only happen once.

The Arc constructor keeps its own static table, C_Solutions, with values 2, 5, 8 and 16. It indexes that table by the integer value of ArcDetail and falls back to the first entry, 2, for anything out of range. G87Arc has a private GetSolution that switches on myDinProperties.ArcSolution. Its comment says unknown values fall back to the coarsest, and case 0 returns 2. So the mapping exists twice and could quietly drift apart.

I'll make GetSolution in G87Arc an internal static method that takes the ArcDetail as a parameter. The pocket code then passes myDinProperties.ArcSolution, and Arc calls the same method and drops its table. I'm not doing the opposite, exposing Arc's table, because the switch already sits next to the documented setting semantics. I still need to check that the switch's other cases give 5, 8 and 16, and that its default returns 2 like Arc's old fallback. A test should pin down each ArcDetail value and an out-of-range value against the expected point count.